The numeric fields in the variable editors do a needless round trip through a temporary string. This happens in both the global settings editor and the per-map editor. Each frame the edit buffer is copied out, passed by reference, and copied back. It works, but it is noise that hides what the code does. This fits a wider cleanup of redundant locals and casts in the mod. The fields should behave exactly as before: same clamping, same buffering of partly typed text. The code should just be simpler.

Both editor loops call Widgets.TextFieldNumeric to draw each variable's value. For the global editor the value is Settings.values[i], and for the map component it is comp.values[i]. Each loop first copies bufs[i] into a local tmp, passes ref tmp, and afterwards writes tmp back into bufs[i]. C# allows a ref to an array element directly, so ref bufs[i] does the same thing with no copy step. The value argument is already passed as ref into an array element the same way. Nothing about behaviour changes. The buffer still lives in the caller's array, and the clamp to 0..99999 stays. The comment warning that the caller must pass the same array every frame still holds, so it stays above the call.

I'm not wrapping this in a helper shared by the two loops. They differ only in which values and notes arrays they use, and this pass is only about removing clutter. The same kind of tidy-up goes on elsewhere: aliased Listing_Standard locals, copied foreach variables, redundant Def casts. It should all stay behaviour-neutral. To check, type a partial number such as a trailing decimal point or an empty field in each editor and confirm it survives across frames. Then confirm that out-of-range input is still clamped and that notes still save.